Sycle misbehaves on several failure paths. When ANT+ detection throws at startup, closing after the error message does not complete cleanly. When connecting to the fitness equipment fails, the activity indicator keeps running as if connected. An activity upload can be reported as "Timed out." even though the final status fetched says it is ready. Each failure path should end in a clean, truthful state.

At startup, if ANT_Common.getNumDetectedUSBDevices() or mDetectAntThread.Start() throws, the handler shows a message and calls Close(). mDetectAntThread still holds a thread object that never ran, and the close path probably waits on it whenever it is non-null. I will clear the field in the catch so closing does not wait for a thread that never started. The connect path is similar: if connecting throws, only the error box appears and the activity indicator thread keeps going. Setting mActivityThreadTerminate, the same signal Close uses, stops it the same way.

The upload poll decides on timeout with tries == limit. That looks at the counter, not the result. If the fetch made on the final try returns "Your activity is ready.", the counter probably still equals limit and the upload is wrongly marked failed. I will test upload.Status against the ready text instead, so the last status fetched decides. Tests should cover three cases: ready on the last try, never ready, and ready early.